The salary menu in the main window has no entries for opening the staff salary screens. Users cannot reach the salary forms for regular staff, direct managers, team leaders and female PR staff from the menu. Add one entry for each, so payroll can be reviewed from the main window.

The constructor wires menu entries through the `mo` helper. It takes a parent menu, a caption and a factory that builds the form. Some factories pass along the logged-in `taikhoan`, for example `frmnhanvien` through `frmnhanvien_taikhoan` and `frmtrunonhanvien` through `frmtrunonhanvien_taikhoan`. Others set a field, such as `txtmanv` for the per-employee attendance view. The `luong` parent is not used here, and none of the four salary forms is registered under it, so users have no way to open them. I'll add four `mo(luong, ...)` calls using the same pattern, one each for frmluong_nhanvien, frmluong_khungtructiep, frmluong_nhomtruong and frmluong_prnu. Each passes `taikhoan` through that form's own `..._taikhoan` property.

I'm following the existing per-form property convention and not a shared base property, because the other forms already work that way. I still need to check that each salary form exposes the property name I assign, and that `luong` is a real menu item declared elsewhere. A test should click each new entry and confirm that the right form opens with the current account set.